The "Network Throttling Index Off" and "SvcHost Split Threshold Max" tweaks both target a DWORD of -1, i.e. all 32 bits set. The generated PowerShell carries that value as the decimal 4294967295. When it is read back from the registry, the value comes back as a signed 32-bit -1, so the applied state and the expected value do not line up. These tweaks should write the full 32-bit pattern and be recognised as applied afterwards. Non-negative DWORD tweaks, and the revert values 10 and 3670016, should keep working as they do today.

Today `ToUnsignedLiteral` turns a negative int into its unsigned 32-bit value in decimal. For -1 that is 4294967295, and non-negative values are printed unchanged. Two catalog entries feed it -1: `network-throttling-index` (revert 10) and `svchost-split-threshold` (revert 3670016). The doc comment says the literal is used both when the DWORD is written and when it is checked, so the same text ends up in the generated PowerShell on both sides.

The trouble is how PowerShell types that decimal. 4294967295 does not fit in an Int32, so PowerShell makes it a wider integer. A DWORD read back from the registry with all bits set comes back as Int32 -1. Compared against the wide 4294967295, it probably never counts as equal, so the tweak would look unapplied even after a successful write. Depending on how the write is expressed, converting the large decimal down to a DWORD may also be a problem. That part needs a look at the script template where the literal is spliced in.

I could emit "-1" for negatives, but the comment makes a point of writing the full 32-bit pattern rather than a signed literal, and I want to keep that intent. A hex literal of exactly eight digits, 0xFFFFFFFF, fits both needs. PowerShell parses an eight-hex-digit literal with the top bit set as an Int32, which for this value is -1. That is the same type and value the registry read-back gives, while the script text still shows the raw bit pattern. So I'll format negatives as "0x" followed by the uint value, padded to eight uppercase hex digits, and leave the non-negative branch as it is. The revert values and every other DWORD tweak are unaffected. Beyond the new formatting in `ToUnsignedLiteral`, only the comments have to change: the two catalog notes and the summary on `ToUnsignedLiteral` should say 0xFFFFFFFF instead of 4294967295.

On edge cases: padding to eight digits matters because shorter hex literals are read as positive numbers. The eight-digit form with the high bit set is what gives the signed Int32 meaning. Every negative int has the high bit set once cast to uint, so any future negative value, not just -1, becomes an eight-digit hex literal and reads back as that same negative Int32. int.MinValue becomes 0x80000000, which is also fine. Zero and positive values never take the hex path.

A test should check that -1 formats as exactly "0xFFFFFFFF" and that a non-negative value such as 10 or 3670016 stays plain decimal. If there is a test covering the generated apply and check script for `network-throttling-index`, it should assert that the hex literal appears in both the write and the comparison. Ideally, a test should also run the comparison in PowerShell against an Int32 -1 and show it now evaluates as applied.